Clicking the beef never puts a patty into the top beef slot, because that slot already holds the one child the scene gives every slot. Beef should fill the slots from slot 3 down to slot 0, like the lower slots.

In BeafClick, slot 3 is filled only when BeafPosition[3] has zero children. The lower slots are filled only when they hold exactly one child, which the scene provides. Slot 3 gets the same scene child as the others, so its zero-child test never passes. Beef then probably skips slot 3 and goes straight to the lower slots, or does nothing at all. I will make slot 3 use the same rule as the rest: childCount == 1 means the slot still has only its scene child and is free. I could instead strip the child from slot 3 in the scene, but that would treat one slot differently from the others and break the rule the lower branches already rely on.

Once a ReadyBeaf is parented to a slot, that slot has two children and fails the test, so each click moves down to the next free slot. A test should check three things. The first click puts a ReadyBeaf under BeafPosition[3]. The next click puts one under slot 2. A slot that is already filled never gets a second patty.